The test back end starts the server and hands out phones, but tests cannot see what the server prints or what it saves. The forgot-password tests need the reset link, and the server only writes it to its console. Other tests need to check the data the server saved after a write. A restart test needs a second phone that reuses an earlier phone's data folder. Today every phone gets a fresh random folder. Tests need access to all three so the account jobs and the highlights can be covered from start to end.

Right now the Backend fixture starts the server through Start with a root and a data folder under _folder. It keeps nothing the server writes to stdout. NewPhone always builds a data folder named "phone-" plus a new GUID, so no phone can pick up where another left off. The new start tests cover forgot password and the restart of a signed-in phone. They need the reset link, which the server only prints, and they need a stable phone folder. The highlights tests also want to check stored data, which lives in the server's data folder.

I'll subscribe to _server.OutputDataReceived and call BeginOutputReadLine right after the start. Each line goes into a list, locked because the event fires on another thread. An Output property returns a copy of that list, taken under the same lock. That way tests can search it while the server keeps writing. I also need to check that Start sets RedirectStandardOutput, or BeginOutputReadLine will throw. When the stream closes, e.Data comes in as null, so the list may end with a null entry. Callers should allow for that.

For the data I'll expose Store as the path to store.json under the server folder. That relies on the server saving after each write, which I should confirm. NewPhone(string name) gets the shared body, and the plain NewPhone passes in a GUID, so current callers keep the same behaviour. Starting two phones with the same name means the second is the first after a restart. The tests should pin down three things: a reset link shows up in Output after forgot password, a second phone with the same name opens already signed in, and Store holds the written records.